The rotation angle of a polygonal shaft step is reported in millimetres, not degrees. It is an angle, so any UI or input that relies on the default unit for shaft parameters shows and interprets it wrongly. RotationAngle should default to degrees, like ConeAngle, while the other length parameters stay in millimetres.

GetDefaultUnit maps each ShaftGeometryParameters value to a unit with a switch. Most cases, including RotationAngle and SideNumber, fall through to StandardUnits.Length.Millimeter. Only ConeAngle returns StandardUnits.Angle.Degree. Any value not listed gets null. The comment above the switch even records RotationAngle as millimetres, so this looks like a grouping mistake rather than a deliberate choice. The fix is to move RotationAngle from the length group into the angle group beside ConeAngle. I am not adding any conversion logic, because the unit is just metadata that callers read. I also rewrite the comment to say that cone and rotation angles are the exceptions. SideNumber stays in millimetres. That is odd for a count, but it is outside this task.

A test should build a polygonal step, for example through MultAngularStepInput on a step from a simple shaft. It should then assert that its RotationAngle unit is the same object that GetDefaultUnit returns for RotationAngle. I should probably also check whether any saved values or callers assumed millimetres for the rotation angle and converted them. That still needs a look.